When a display is plugged in, unplugged, rotated or otherwise changed, including by another tray client, only the display screen updates. The video screen and the capture screen keep showing stale display information until the user leaves them and comes back. Both should refresh on their own whenever the tray reports a display change, so that every screen shows the current monitors.

Today RefreshDisplaysOnHotplugAsync re-reads the displays through RefreshAsync. It then sends one RefreshDisplays message on the UI thread through IDispatcherHelper, and only the display screen listens for that. The video and capture screens never hear about the hotplug, which is why they go stale. I could have those view models register for RefreshDisplays, but that message belongs to the display screen and means "redraw the tiles". Their own refresh messages already exist: RefreshVideoMessage in the Video service and DisplayChangedCaptureRefreshMessage in Home. So I will send all three from the same InvokeOnUi block, taking the IMessenger once. Keeping the sends inside the dispatcher call means receivers still run on the UI thread. The _ignoreHotplug guard in ProcessDisplayHotplug stays as it is, so a suppressed hotplug still refreshes nothing.

The file needs using directives for the Home and Video service namespaces. I will update the summary comment to say the video and capture screens refresh too. The existing test, DisplayChangePushed_RefreshesTheScreen, should also register for RefreshVideoMessage and DisplayChangedCaptureRefreshMessage before a pushed rotation and wait until both arrive. It should unregister before restoring the rotation so the cleanup step does not pollute later checks.